The car camera script and its neighbouring helpers contain noise that makes them harder to read. A redundant cast follows a lookup that already returns the right type, zoom steps are multiplied by one, and log messages are prefixed with an empty string. The interior camera's vertical look limit is written as a bare 80 degrees in four places. I want these tidied so the code says what it means and the tilt limit is set in one place, with no change to how the camera, zoom or logging behave.

Right now `Awake` takes the result of `GameObject.Find("InteriorCameraHolder")` and casts it `as GameObject`, which it already is. In the pinch-zoom branch, `fieldOfView` is adjusted by `1 * speed`, still clamped between `MIN_FOV` and `MAX_FOV`. In the rotation code, `xRot` is clamped by comparing against literal -80 and 80 and assigning those same literals. `log` builds its message as `string.Empty + str`. None of this is wrong, but the casts and the multiplications by one suggest some intent that isn't there. The four copies of 80 can drift apart if someone later changes only one of them.

I'll drop the cast, the `1 *`, and the empty-string prefix. I'll replace the four literals with a single named vertical-angle limit. That keeps the bound symmetric by construction, rather than relying on a sign flip of a separate literal. I still need to confirm the constant is declared as a float equal to 80, so the clamp is unchanged. The same patterns appear in the rotation helper's zoom and `log`, the open/close script's animation-name lookups and `log`, and `Main_UI`. In `Main_UI` there is an unneeded `ToString`, `ICollection` casts, an empty `TryGetValue` branch, stray semicolons and an unused `iPos`, so I'll clean those in the same pass.

There is one subtle edge. `string.Empty + str` turns a null `str` into an empty string, while passing `str` directly hands null to `Debug.Log`. That probably only changes how a null message prints, but callers are worth a glance. A check should pin down three things. Vertical tilt still stops at exactly plus and minus 80 degrees. A pinch still moves the field of view by `speed` within the FOV bounds. Output from `log` still appears only when `AppModel.bIsDebug` is set, in the scripts that check that flag.